Several path sinks (line counting, image plotting, sketch sinks) each carry their own copy of the code that flattens a cubic Bezier into 8 straight segments. Any fix or tweak has to be made in every copy, and the copies can drift apart. The curve flattening should live in one place, with output unchanged.

Each sink's CurveTo override reads the current point and samples the cubic Bezier at t = i/8 for i from 1 to 8. It sends each point to LineTo using the Bernstein form with u = 1 - t. The three copies are the same apart from variable names (p versus p0, a/b/c versus p1/p2/p3), and that difference is exactly the kind of thing that lets them drift. The base sink in PathSinks is their common ancestor, so I am putting one internal FlattenCurve method there. It takes the starting point from GetCurrentPoint() rather than a currentPoint field that each derived class happens to reach. Each override then just forwards its three control points.

I am keeping CurveTo virtual, not moving the flattening into a base CurveTo. Other sinks probably handle curves natively, and a default of flattening would quietly change their behaviour.

LineTo is still dispatched virtually, so each sink keeps its own line handling, counting or drawing. I still need to check that GetCurrentPoint() returns the same value the old currentPoint did when a curve starts. A test should confirm that each sink gets exactly 8 LineTo calls and that the last one ends exactly at the final control point.